The section card (frmSeccionFicha) has no test for its most common path. A user presses Ins in the sections list, types a name and presses F4. That should save the new section with its first tables from the till's bar rows and columns, then open the designer, where adding a column adds tables. Today only the designer is tested, opened directly on an existing section, so a failure in saving the new section goes unnoticed. The test database is also seeded with hand-picked rows rather than the rows a real new install contains, so it can drift from reality.

Today the fixture builds the till database from the CREATE TABLE batches of database/schema.sql. It then inserts a handful of rows by hand: an Empresa with tariff T1, the matching TiposDeTarifa, Tienda 1 with series A, Caja 1/1 and a Contado client. After that come the restaurant parameters, including BarraFilas 2 and BarraColumnas 3. The designer test sets Aplicacion.Seccion to "Terraza", builds frmDiseño itself, bumps SEColumnas to 2 and expects tables 1 and 2. It never goes through frmSeccionFicha, so saving a brand-new section, its Mesas inserts and its first layout are not exercised at all.

The card's Actualizar, Insert and Delete hold their command As Object and call it late-bound, as frmConfiguracion does. I am moving those to Common.DbCommand so both SqlCommand and SqlCeCommand are typed through their common base. DbParameterCollection has no Add(name, SqlDbType, size), though, so the existing calls need a small extension that forwards to the concrete collection. Probably the late binding was fragile on the Compact path, but the test is what will tell me whether the new-section save really works end to end.

For the seed, I would rather run the install script, database/instalacion.sql, than keep a private copy of its rows. That way the test sees what a freshly installed till sees. SQL Server Compact runs one statement per command, so I strip the lines starting with "--" and split the text just before each line that begins with INSERT, skipping empty pieces. This relies on the script keeping one INSERT per statement, each starting at the beginning of a line. That is worth keeping in mind if the script's format ever changes. The restaurant-specific rows, Cliente 1, Sector RES and the Barra parameters, stay in the fixture, since they are not part of a plain install.

The designer opens modally from the card's F4 button, so btDiseño.PerformClick does not return until the designer closes. To drive it, I start a WinForms Timer with a 200 ms interval before the click. On each tick it looks through Application.OpenForms for a frmDiseño it has not handled yet. When it finds one, it records it, raises SEColumnas by one and clicks pnbAceptar. Remembering the handled forms keeps a later tick from acting on the same designer twice. It also lets the test assert that exactly one designer was opened, and not zero, which would otherwise pass silently. The card is opened with Modo "N" and an empty Seccion, as frmSecciones does for Ins, and txSeccion gets "Jardín". The accented name also checks that the N'' literals carry it through.

The expectations follow from the parameters. A new section starts at BarraFilas by BarraColumnas, 2 by 3, giving six tables. One more column makes Columnas 4 and the tables 1 to 8. Each table should also have its row in TpvVentasEnReposo for tienda 1, caja 1 and section Jardín, so that count must be 8. These numbers pin down that the section was saved before the designer opened. They also check that the designer's column change was written back and not lost when the card closed.

The old Terraza-based designer test goes away in favour of this one, since the new test covers the column-add behaviour through the real entry point. The rest of the fixture, including the Terraza section with table 1 that the header comment describes, stays as it is for the other tests. Only the comment gains the mention of the install script.